Every lookup of the print settings' begin and end dates currently has to cast the field enum to int before indexing, for example settings.bgnday[(int)SIWAKEREC.FIELD_INDEX.HIZUKE]. This is noisy and easy to get wrong. The settings should accept the field enum directly as an index so call sites read cleanly.

The print range code finds beginIndex and endIndex in KaikeiData.SiwakeRecList with FindIndex. It compares each record's hizuke against settings.bgnday and settings.endday at the HIZUKE slot, and it casts SIWAKEREC.FIELD_INDEX.HIZUKE to int to do so. That cast is only needed because bgnday and endday are probably plain arrays. I want them indexable by FIELD_INDEX itself. One way is to give the settings type a small wrapper with an enum-typed indexer. The other is to keep arrays and add helper methods. An indexer keeps the bracket syntax, so each call site only loses its cast.

The settings class is in another file, and the indexer change belongs there. Anything that still passes an int index, such as loops over fields, needs a look. Serialization of bgnday and endday also needs a look if the settings are saved. The comparisons here stay the same: begin uses >= and end uses >. The endIndex == -1 fallback is untouched. A test should check that indexing by HIZUKE returns the same value the old cast index did, so beginIndex and endIndex do not change.